A heat curve dropped on a flowsheet in the client never shows up in the flowsheet's diagrams. The server creates it and sends the item back, but the client has no handler for that item type under a flowsheet, so nothing is built. The same goes for other flowsheet items the client's parts provide, such as trends, profiles and shapes. Added items should arrive with their key, name and specification, like a heat curve named HC1 with its default number of points.

Today the flowsheet's BrowseModelAttributes gets an empty sequence of IBrowseTypeAttributes<IFlowsheet> handlers, and the model handlers are empty as well. A flowsheet child that comes back from the server therefore has nothing to dispatch to, and the item is dropped. The handlers already exist as MEF parts tagged [BrowseTypeAttributes(..., typeof(IBrowseTypeAttributes<IFlowsheet>))]. I want to pull them from the CompositionContainer, which I get through the DependencyContainer's ServiceProvider instance. The classes may only implement their specific interfaces, such as IBrowseTrendAttributes or IBrowseShapeAttributes, and not IBrowseTypeAttributes<IFlowsheet> itself. If so, I also need to add that interface to BrowseShapeAttributes, BrowseTrendAttributes, BrowseProfileAttributes, BrowseGraphicalFlowsheetAttributes and the others, so the typed export can be handed out as that type.

I resolve each handler's Value right away and wrap it in a new Lazy with the same metadata. A deferred Lazy would go back to the container whenever it first runs, which could be after the container is disposed. This code also runs where no container exists, in unit tests or tools. In that case I return an empty sequence, and I catch InvalidOperationException if the provider isn't set up, so the old behaviour holds there. I leave the model handlers empty for now. An integration test should monitor the main flowsheet, create a HeatCurve reference, and then assert the curve arrives with an ObjectId, the name "HC1" and 20 evaluation points.